The trial view's setup code names its local views and labels generically: resultLabel, param1, param2, param3. These names appear in both the constructor that starts a new trial and the constructor that edits an existing one. Nothing is broken, but the names hide the meaning. The label holds the sport name, not a result, and the numbers do not say which field each view is. I want these locals named after the field they represent, in both places, so the code reads plainly. The behaviour must stay exactly as it is now. This is part of a wider naming cleanup across the views and view models.

Both constructors build the same three leading fields in the same order. First comes a LabelSportParameter holding Sport.sport_name_translated, wrapped in a OneSportParamTextView under Localisation.SportParameterName. Next is TrialNameParameter, an EntrySportParameter, wrapped under Localisation.TrialNameParam. Last is StartDateParameter, a DateAndHourParameter, wrapped under Localisation.SessionDate. Each wrapper is passed to AddSportParamView. The only difference between the constructors in these three fields is the starting values. The new-trial path uses string.Empty and parStartHour. The edit path uses parTrial.trial_name and the stored start hour converted to local time, falling back to DateTime.Now. The locals are called resultLabel, param1, param2 and param3. "resultLabel" is misleading because the label shows the sport name. The numbered names make a reader match each one to its Localisation key to learn what it is.

I plan to rename them sportNameLabel, sportNameView, trialNameView and startDateView, matching the localisation key or backing property each one wraps. I considered pulling the repeated three-field setup into a shared helper, since the code clearly invites it. I am not doing that here. The two paths differ in their initial values, and the new-trial path has an ordering constraint: the existing comment says GenerateDefaultParamsFromProperties must run before the loop that turns AllowedSportParamsForEditMode into fields. A refactor would widen the scope beyond a naming pass and put that ordering at risk. A pure rename keeps the construction order, the AddSportParamView call order, and the comments exactly as they are.

The only edge case that matters is scope. All four names are locals inside each constructor, so renaming them in one constructor cannot collide with the other. The new names also do not shadow the TrialNameParameter or StartDateParameter properties, because those keep their names. I need to apply the rename consistently in both constructors so the two stay parallel. I will also check that no other local or member in the class already uses these new names. The related cleanups elsewhere in this pass are done alongside and do not touch these locals: the session-section id check, the competition filter view model names, the session validation flag, and the trial route status field.

There is no behaviour change, so the test to run is the existing one. Opening the trial view for a new trial and for an existing trial should still show the sport name, trial name and session date fields in that order, with the same initial values. That includes the local-time conversion and the DateTime.Now fallback when the trial has no stored start hour. A build confirms that no stray reference to the old names remains.